The Products enum has no members for the modules that come up over CAN (004 comms), such as the GDI display, the CAN diagnostic tool and the various ECU and NOS modules. Comms and datalog code that names these products, or uses other names like Unknown, None or Orion500, does not compile. Add these products and names so that code builds and can identify CAN modules.

The Products enum currently runs through TermX4ConnGen2, then pins TestProduct to 0xfffd, followed by NextGenDesktop and Invalid. Code that is about to land reports CAN-found modules by product and uses several spellings for "no product" or for the base product, and none of those members exist. I'll add the CAN module members right after TermX4ConnGen2. They take implicit values that continue on from there and stay below 0xfffd, so TestProduct, NextGenDesktop and Invalid keep their values, and the doc comment stays true. The other names become aliases. Unknown, Unset, None and NoProduct all equal Invalid, and Orion500 and BASE equal Hp.

I'm adding aliases rather than renaming existing members, because a rename would break current callers, and other enums in this change (ResourceType, the result codes, ParameterGroups) take the same approach. Because aliases share values, Enum.ToString and any switch over Products now run into duplicates. A switch can't list both Invalid and None, and whether ToString returns the canonical name isn't guaranteed, so that code needs a look. The new members' numbers probably must match what the modules send over CAN, so I need to check that list against the device ids. A test should assert that TestProduct is 0xfffd and Invalid is 0xffff, and that the aliases equal their targets.